The grade lookup in this service stores its result in a local named `woading_info`. That name is unclear and says nothing about the power-gear grade data it holds, so the check is harder to read and maintain. The name should describe what the value is, with behaviour unchanged.

Right now the method builds a query that joins the serial's work order to `NormalGear` for the chosen `P_GEAR` type and then to `WoSettingOption`. It runs the query through `_assemblyStatusRepository.GetAssemblyStatusBySql` and converts the rows to `GradeinfoMode`. It keeps the first one in `woading_info`. If that value is null or has an empty `v_grade_type`, it returns the "未找到工单包装档位设置" message (131017). The name `woading_info` is unclear and does not match its type or what it holds, so the missing-gear check reads worse than it should.

I'll rename it to `gradeInfo`. That follows the `GradeinfoMode` type and the usual camelCase for locals. I'm keeping the rename to this one method and leaving the DTO and query as they are. The variable is probably used further down the method, for example to read `v_grade_type`. I still need to find every reference and update it in the same edit, or the build breaks. Nothing changes at runtime. So the build, plus any existing test covering the missing-gear message, should be enough to confirm the rename.